On startup, the application does not check or prepare its local database structure. The code tables that mirror the service's enums may be missing or out of date. Starting the app should ensure these tables exist and hold the current values. Any failure should come back as a clear error rather than an unhandled exception.

WriteEnums already creates the enum code tables with their Nr and Name fields and fills them. Nothing offers it as a single structure check for the start-up path. The enum numbers are the declaration order from 0, and members are only ever added at the end. Re-running the fill on every start should therefore keep the local tables current as the service's enums grow. I want a small public entry point on clsDosiCon that the start-up code can call. It follows the class's usual error convention: it sets m_CurrentMethod, refuses with "Database closed" unless m_Conn is Open, and returns 0 or -1 with the reason in Msg via SetMessageError.

I'm not folding this into connect. Keeping it separate lets the caller decide when to run it and how to report the failure. I wrap WriteEnums in Try/Catch so that a DDL failure is reported through Msg and not thrown. The caller still needs to be wired up, probably after the connection opens. A test should cover three cases: a closed connection returns -1 with that message; a fresh database gets the tables created; and a second run returns 0 without duplicating rows.